A test in the KBeRcactBD test suite attaches a handler to the shared SQLite connection's Update event so that every write sleeps for 3 seconds, which simulates a slow server. It removes that handler only at the very end. If any assertion before that point fails, the handler stays attached. Every later test then runs against a server that stalls on each write, so one real failure spreads into many confusing timeouts. The slowdown should always be removed once this test finishes, whether it passes or fails.

The test uses reflection to get the private static `db` field of `Servidor`, a `SqliteConnection`, and subscribes `lento`, a handler that sleeps 3000 ms on every update. It then switches the app server to "KBeRcactTcpCorto", logs in, and expects `EjecutarSQL` and `AS_ApplyUpdates` to throw `COMException` because of the short timeout. Afterwards it switches back to "KBeRcactTcp" and checks that both TARDE1 and TARDE2 were still written. Only after that does it run `db.Update -= lento`. Because `db` is static, the handler belongs to the whole process, not to this test. Any exception thrown by an `Assert` skips the unsubscribe, and every later test that writes through that connection inherits the 3-second delay.

The simplest fix is to wrap everything after the subscription in try/finally and unsubscribe in the finally block. I considered making the test class disposable, or adding a fixture that tracks handlers. That is heavier than needed for a single local lambda, and it would spread the cleanup away from the place where the handler is attached. Keeping the subscription just before the try means the finally block never removes a handler that was never added. The local variables and assertions move inside the try unchanged. I'm adding a short comment explaining that other tests must not inherit the slow server, because the finally block can look unnecessary to someone reading it later.

One thing the finally block does not fix: if the test fails after switching to "KBeRcactTcpCorto" and before switching back, the app server stays on the short-timeout configuration. Other tests probably set it themselves, but that still needs a look. To check the fix, I can force one of the asserts to fail and confirm that the next write-heavy test runs at normal speed.